If a view binds to a context value while that value is notifying its views of a change, the change notice goes wrong: the list of bindings grows while it is being walked. Other views bound to the same value may then be skipped or the update may fail. Binding from inside an update should be allowed. Every existing view should still hear that change once, and the new view should hear later changes.

The node keeps its views in mBindings. When a value changes, it walks that list and calls UpdateBind on each view. mUpdatingBind probably marks that walk. A view's UpdateBind can create new binds, and those reach the add path, which calls mBindings.Add directly. Adding to the list during the walk probably throws or disturbs the walk, so views after the joiner may never be updated. I will not lock the list or queue pending adds. Instead I copy on write: if an add arrives while mUpdatingBind is set, mBindings becomes a fresh copy before the add, and the running walk keeps the old list. I then clear the flag so more adds during the same notice reuse the copy. The duplicate check and the ActiveBinds count stay as they are. Removal during a walk probably has the same hazard and still needs a look.

For the test, Recorder gets an OnUpdate hook that binds a third view on its first call. After the first change, the other view must have exactly one update. After a second change, the late view must have exactly one update. That shows it missed the change during which it joined and caught the next one.